The SicBo Timer scene we build for tests has no inventory. Its InventorySlots and InventoryItemDragHandler scripts are never placed in a scene, so nothing checks that dragging an item onto an empty slot moves it there. The scene needs a working slot-to-slot drag that a test can exercise.

The SicBo setup in the host builder creates the logic object, its timer with a clock overlay and time-left label, and a table of bet regions. Nothing creates InventorySlots or InventoryItemDragHandler, so those scripts are never loaded at runtime. I'm adding a small static helper, next to the existing Bingo and zoom helpers and in the same style. It builds Inventory, then Slots under it, then two slot objects. Each slot gets an Image and InventorySlots. An Item sits inside the first slot with Image, CanvasGroup, LayoutElement and the drag handler. The SicBo setup calls the helper on logic.transform just after the timer. I'm assuming the handler needs those components, probably the CanvasGroup for raycast blocking during the drag and the Image as the drop target. That still needs a check against the script.

The slots have to be raycast-hittable while the item passes over them. Slot2 also has to start empty, so the drop lands cleanly. The test enters CubeGames, opens "SicBo Timer", performs "drag Item Slot2" and asserts that Item's parent is now named Slot2. That is the behaviour to pin down: after the drag, the item is reparented into the target slot.